When the device database gives no channel limit, the logger falls back to constants named after logging frequencies for its maximum channel count and byte limit. A plainly named default limit is wanted, with the byte limit always half the channel limit, as with database values.

Today ClickedBtnAddChannel takes database_maxchannels as the channel limit and half of it as the byte limit. Without a positive database value it uses DataFreq3Hz and DataFreq6Hz instead. Those names describe sampling rates, not capacities. The half relation holds only while the two constants happen to agree. The button-state code, the address update path (where the value is even called loggerSpeed), the ch_sizes buffer, and both config readers borrow the same constants. A comment there says the fallback limits are 64 and 32. I will introduce one default channel count and derive the byte limit as that default divided by two, the same way the database branch already does. Renaming the pair is not enough, because the relation would still depend on two constants staying in step.

Every fallback site has to move together. Otherwise IsConfigurationValid, the add-channel check and UpdateChannelAddress could disagree. The ch_sizes array and its zero-fill loop must use the same bound, or reads could overflow. The frequency constants probably still serve their rate meaning elsewhere, so they stay. A test should fix the limits at the default and half of it when database_maxchannels is zero or negative, and at 40 and 20 for a database value of 40.